The smartwatch TCP server misbehaves on machines set to a Brazilian locale. Decimal readings such as temperature, blood sugar, speed and heading angle are read with the machine's culture. There ',' is the decimal separator and '.' groups digits, so a value like 323.87 is stored wrong or rejected. The server also handles many watches at once, but they all share one connection table that is not safe for concurrent use. Add/remove races can throw or corrupt it. Readings must be stored correctly on any machine, and the connection table must hold up under concurrent clients.

Today `CommandSmartWatch` parses every decimal field with plain `Convert.ToDecimal`. That covers body and ambient temperature, blood sugar, and speed and angle from both location formats. The current thread culture applies. The watches always send '.' as the decimal point. Under pt-BR, '.' is a group separator, so the angle "323.87" probably comes back as 32387 rather than failing, which is worse because nothing complains. The fix is to pin these conversions to `CultureInfo.InvariantCulture`. The wire format is fixed by the device, not by whoever runs the server. The `Convert.ToInt32` fields hold no separators, so I leave them as they are.

The connection table is one static `Dictionary<string, DataSmartWatch>` in the server service. It is handed through `SmartWatch`, `SmartWatchMediator`, `CommandServer` and `CommandSmartWatch`. Data-received and disconnected events arrive on different threads. So one client can be registering while another disconnects, and `Dictionary` does not allow that. I could wrap every access in a lock. But the table is touched in several classes, and a lock would have to be threaded through all of them. Switching to `ConcurrentDictionary` keeps the same shape: lookups by key, `Values` enumeration, and `ContainsKey` work unchanged. Only the field types, the constructor signatures and the mutating calls change. `Remove` becomes `TryRemove(key, out _)` and `Add` becomes `TryAdd`. That has to happen in every constructor that receives the table, in `CommandServer`'s registration, and in the service's disconnect handler.

There is one behavioural difference to watch. `Add` threw on a duplicate key, but `TryAdd` returns false quietly. In the registration path I first remove any entry with the same IMEI, then add under the new ipPort. If that ipPort is already held by some other watch, the new data is now dropped silently instead of throwing. That path still needs a look to decide whether overwriting is what we want. Also, `_connections[ipPort]` in the temperature handler can still throw if the client disconnects mid-message. `Values.Where(...)` is safe to enumerate but only gives a point-in-time view.

Nearby, the mediator and the service both call `message.Substring(2, 2)` without checking the length. A short frame makes them throw. Guarding for fewer than four characters (and null in the mediator) turns that into the existing "Comando Invalido" error result. In the service, the guard simply skips the BP reply.

For tests, the test environment should set `CultureInfo.DefaultThreadCurrentCulture` to pt-BR before starting the server. That way every test runs under the hostile locale. Then an alarm with a location should assert the stored angle is exactly 323.87m. A single decimal assertion like that fails under the old parsing and passes under invariant parsing. The existing alarm and location tests cover the rest of the registration flow against the concurrent table.